Test scripts for the UI host are hard to write against dropdowns, which accept only a numeric option index, and against held mouse buttons. Scripts should be able to pick a dropdown option by its visible text as well as by index, and get a clear error when no option matches. They also need a way to press or release the left or right mouse button on its own, so drags and holds can be scripted.

The dropdown command joins the words between the first and last into a name, finds the Dropdown through Ui.Find, clicks it, and if it is expanded sets value to int.Parse of the last word before hiding it. A non-numeric label makes int.Parse throw a FormatException, which says nothing about what went wrong. I'll keep accepting an index through int.TryParse and otherwise use FindIndex over dropdown.options, matching the option text exactly. A -1 result gets an ArgumentException that names both the missing option and the dropdown. One edge case stays: a label that is itself a number is read as an index.

For the mouse, another command already sets a button down and back up in one step. I'll add "press" and "release" cases that call Input.SetMouseButton with a single state: button 1 when the second word is "right", button 0 otherwise. Tests should cover selecting by index, selecting by text, an unknown label raising the error, and press followed by release for each button.